Small readability cleanup in the cloud phone classes. A few methods carry needless temporaries and repeat literal strings that already sit in a local variable. Tidy them so the intent reads directly, without changing any behaviour or output.

CreateSubscriptionRequest builds a SubscriptionRequestData into a local named data and then returns it. The local adds nothing, so I can return the object initializer directly. FixXmlFormatting already stores the XML declaration in target, yet it writes the same declaration again as a literal in the Insert call. If someone edits one copy and not the other, the method could strip one declaration and prepend a different one. Passing target to Insert makes one string the single source of truth. The method still removes every copy of the declaration and puts exactly one at position 0.

The companion RingOut implementation in another class copies phoneNumber into a throwaway to variable, so I am dropping that alias in the same pass. The JSON property must still be named phoneNumber. A quick test should pin FixXmlFormatting. Input with no declaration, with one, and with a duplicate should each come out with exactly one leading declaration. A second check should confirm the subscription request fields are unchanged.